Every time a typed grid coordinate such as a terrain-visual, wall, floor, terrain or entity coordinate is passed to an API that takes a plain GridCoordinate, callers have to write an explicit cast. That adds noise, even though the step is lossless and always valid. The conversion to GridCoordinate should happen on its own. Going the other way, from GridCoordinate to a specific grid type, should still require a deliberate cast.

Today GridTerrainVisualCoordinate defines both conversions with GridCoordinate as explicit operators. Each one just copies x, y and z into a new struct. Widening to GridCoordinate loses nothing and cannot fail, so the cast only adds friction at call sites that hand a typed coordinate to general code. Narrowing is different. Treating an arbitrary GridCoordinate as a terrain-visual cell is a claim about which grid it belongs to, and the explicit cast is what keeps the grids apart. So I make only the widening operator implicit and leave the narrowing one explicit. I also reword the summary to say "widened implicitly, narrowed explicitly". I considered making both implicit, but that would let coordinates from different grids mix silently through GridCoordinate.

The same edit goes into the sibling structs (wall, floor, terrain, entities) so they all behave the same. Existing explicit casts still compile. The thing to check is that overload resolution does not become ambiguous where a method has both a GridCoordinate overload and a typed overload. A test should pin down that assigning a GridTerrainVisualCoordinate to a GridCoordinate keeps x, y and z unchanged, and that the reverse still needs a cast.